Two funnel-related screens fail. Opening 167 from its menu row and editing a visit on a funnel created elsewhere (without the Lançamento Futuro box) makes saving fail with "Campo obrigatório não preenchido: LancamentoFuturo", even though the user never saw that box. Also, the city register that the funnel's city fields open has no place for the code those fields type. A city created there can never be picked by 150's required Cidade. Users should be able to save such visits normally and to create cities that the city fields can find. Both cases need tests.

A funnel that comes from another screen, or straight from the database, has no value in lancamentofuturo. When 167 opens it for a visit, the Lançamento Futuro box is unchecked, but the value behind it is empty rather than false. The save then treats it as an unfilled required field. I still need to find where the required check reads that box, so the fix goes in the right place. The likely fix is for an empty boolean to count as false there, not to stop the field being required, because 150 depends on it being set. Whatever the fix is, I want a test that fails today for the reason the user sees.

The test builds that funnel in SQL. I insert a corretor, loja, mídia and região de interesse, each tagged "FM2" so they don't clash with other data. Then I insert a funnel named "FM2 Gina" that fills every required reference and amount but leaves lancamentofuturo out. That matches "made by another screen" more closely than going through FrmVisita's own create path. I open FrmVisita the way the menu row does, through AbrirNaBusca with frm 733, filtered by Nome=FM2 Gina. Then I click edit, type a ConcorrenteVisitado and click save, calling the button handlers by reflection inside Responder so any message box is captured. Edit must raise no message. For save, I assert an empty list but join the messages into the failure text, so a failure prints the exact refusal. Last, I read concorrentevisitado back from the database, so a silent non-save can't pass.

Cleanup matters because these rows share tables with other tests. The form is closed in an inner finally, and an outer finally deletes the funnel first and then its references, since the funnel points at them. The outer finally also covers the case where opening the form throws.

For the city, FrmMunicipio has only Nome, EstadoMunicipio and CodigoIBGE. A city created there gets no codigo, and the funnel's city fields look cities up by that code, so the city is effectively invisible. I'll add a Código label and text box next to the IBGE code, with the next tab index, and bind it with Campo as "Codigo", "v,10", not required. Existing cities have no code, so making it required would block editing them. The class summary should mention the new field too.

The city test goes through RegistroTeste.Verificar for FrmMunicipio and SelMunicipio on municipios. It types Nome, EstadoMunicipio and Codigo=FM2L, then checks that the codigo column really holds "FM2L". Since the city needs a state, I first insert a throwaway state with sigla F7, and afterwards delete the city and then the state.

Both tests go next to the existing funnel tests in this class and reuse its pb, Logado, AbrirNaBusca, Responder and Digitar helpers. Digitar and Verificar take "Field=value" strings, so the new box has to be named Codigo for these lookups to resolve. I also need to check that the funnel insert's column list still matches the current funisvendasempreendimentos required columns, or it will fail in setup and hide the real result.